The tutorial test has to check that the next login skips the tutorial. That needs a second program start on the same device. Today the test base class's constructor resets the engine and game singletons, but it also sets up a fresh data path, resource roots and server host all at once. A test cannot reset just the program state and keep the same device and server.

Right now the ClientTest constructor does everything in one block. It calls Engine.Reset, clears every singleton's ms_bInit flag through reflection, and sets WorldData.isLogined to false. Then it makes a new temp persistentDataPath, rebuilds Resources.roots, starts a ServerHost and points GamePlayer at it. The new tutorial test plays from register to the Lobby and then needs to log in again. For that second login the program has to start afresh, but the device's saved data and the server's accounts have to stay. Constructing another test object, or rerunning the whole constructor, would throw that state away.

So I'll move the engine reset, the singleton-flag clearing and the isLogined reset into a protected static method, NewRun. The constructor calls it first and then does the device and server setup as before. A test can call NewRun mid-way to mimic a restart. The test should pin down that after NewRun the same host account still has the completed tutorial level, and that login goes straight to the Lobby.